Unchecking a procedure's checkbox in the dg1 grid can act on the wrong row. If no row is selected, it does nothing at all. The uncheck should always apply to the row whose checkbox the user actually clicked, whatever the grid's selection happens to be.

Right now dg1ckbProcId_Unchecked sets _RowIndex from dg1.SelectedIndex, passed through ToolsShare.Nvl. Clicking a checkbox inside a row does not reliably change the grid's selection. So the handler ends up using whatever row was selected before, or -1 when nothing is selected, and then returns early. The row index should come from the control that raised the event. Its DataContext is the bound HosProcedures item, and _obsProcedures.IndexOf gives that item's position.

I will cast the sender to FrameworkElement. I fall back to -1 when the sender is null, when its DataContext is not a HosProcedures, or when the item is not in _obsProcedures. The existing early return then covers all of these cases. IndexOf only matches the grid row if the grid is bound straight to _obsProcedures with no sorting or filtering view in between, and that probably needs checking. The matching checked handler likely has the same flaw and should get a look. A test should click-uncheck a row other than the selected one and confirm that the clicked row is the one processed.